When a player finds two chairs less than 5 seconds apart, the first chair's info panel never hides. The second panel also closes too soon. Each found chair's panel should stay up for 5 seconds from when it was shown, and then hide on its own.

Right now DeActivationRoutine waits 5 seconds of scaled time and then calls SetActive(false) on current_Info. current_Info is a field, and every find in OnTriggerEnter overwrites it. So when a second chair is found while the first panel is still up, both coroutines end up reading the newest panel. The first coroutine hides the second panel early, and the first panel stays visible. The fix is to pass the panel into the coroutine when it starts, so each routine holds its own reference. I could also try stopping the earlier coroutine, or queueing the panels, but each find should get its own full 5 seconds, so capturing the panel is both simpler and correct. I keep current_Info as the field that is set before the RemoveAt call, since other code may still read it. That needs a check.

The test should find two chairs 2 seconds apart. After 2.5 more seconds both panels are still shown. One second after that, only the second panel remains. After another 2 seconds none are shown. The existing wait changes from 4.5 to 2 seconds, so the timer check becomes "3:8".